The shared device-info test only runs against some translators: TpmeMdOrders, TmpLanveNia, QuaritoPgxOrders and others. The newly covered modules (the CD1800 emulator, AWAce, Centaur and CtAdvantus) are never checked for getting their device info through to the data server. We want each of them covered, with its own job number and device type.

DeviceInfoReachesTheDataServer is a theory fed by InlineData rows. Each row gives a job id, the assembly-qualified translator type name and the kvDeviceType that should arrive at the data server. The rows today stop at J079.2 for PgxOrders. The new per-translator test classes (EmuCD1800Tests, AWAceTests, CentaurTests and probably a CtAdvantus class) cover traffic, but not the device-info path. Rather than repeat that check in every class, I add rows to the existing theory: J015.2, J018.3, J024.3 and J051.2.

Each row uses a different device type: PLUGIN_TRANSLATOR, Analyzer, Instrument and Http. That way the test pins down that the configured type is passed through as given, and not replaced by a default per translator. The type strings must match the module names used elsewhere. That includes the lower-case "quaritoEmuCD1800", which is unclear but matches what EmuCD1800Tests loads. I still need to confirm that the CtAdvantus type name resolves. The lines_ params stay empty, as in the existing rows.